The chain for reaching a body's skins, from ModelLocator to modelTransform to ModelSkinController to skins, is spelled out twice: once in the test helpers and once inline in the console harness. Both should reach skins through one shared path so they can't drift apart. The plugin start routine's unused return value should go as well.

Right now the test class has its own private Skins helper that walks body → ModelLocator → modelTransform → ModelSkinController → skins. Program's Main writes the same chain inline. Program already owns BuildBandit2Body, which builds that exact hierarchy, so the knowledge of where the skin controller lives belongs next to it. I'm making Skins a public static on Program, switching Main to use it, and deleting the private copy from PluginTests so the two calls in the Rusty-skin test go through Program.Skins. I'm not going the other way, with Program borrowing a test helper, because the harness shouldn't depend on test code.

While I'm in Program I'm also making Start return void. It currently hands back the RustyGearsSkinPlugin it adds, but the Main call I'm touching ignores it. Other callers still need a quick check that none use the value. Nothing in the tests' behaviour changes. The existing assertions, an empty start log, two skins after Start, and checks on skinDefParams, already cover the helper, so no new test is needed.